The fluent If helper on the API builder takes its branches as parameters named i and e. These names say nothing at call sites or in IntelliSense, and named arguments read poorly. Give the two branches descriptive names so callers can tell which runs when, without changing behavior.

The If method casts this to T and runs the first delegate when condition is true. Otherwise it runs the second delegate if one was passed, and it always returns the same instance. The delegates' return values are discarded. The logic is fine. The issue is that the parameters are named i and e, presumably shorthand for if and else. For anyone using named arguments or reading tooltips, those names are opaque, and the doc comment has to repeat them as well. I'll rename them whenTrue and whenFalse and update the summary text to match. The null default on the second parameter stays, and so do the condition == true check and the return of (T)this.

Renaming parameters breaks source compatibility for any caller that uses named arguments like i: or e:, so I still need to search the project for such calls and update them. Positional callers are unaffected. A test should pin the behavior: when the condition is true only whenTrue runs, when it is false only whenFalse runs, a false condition with no whenFalse does nothing, and the returned object is the same instance.